In the dot indicator's drawing code, the local variable that holds the left edge of the row of dots has an unclear name, `x1_4`. That makes the layout arithmetic hard to follow. It should be renamed so it plainly says what it holds. Drawing behaviour must not change.

The draw routine computes `lineLength` from `Count`, `rad` and `dotStroke`, then centres the row by setting `x` to half of `this.Width` minus that length, halved as a whole: `(this.Width - lineLength) / 2`. It saves that value in `x1_4` because `x` is overwritten inside the loop. For each dot `i`, the loop sets `x` to the saved start plus `(rad + dotStroke) * 4 * (i + 1)`. The name `x1_4` says nothing about this, and it even hints at a quarter or an index. A reader can't tell that it is the fixed left anchor of the dot row. I'll call it `rowStartX`.

This is a pure rename of a local, with the same type and value and the same use in the loop. Pixel output does not change, so no new test is needed. Any existing rendering or snapshot check should still pass unchanged. I'll search the method for any other use of `x1_4` so that none is missed and the build stays clean.